The Set_Appserver declaration on the interface uses the parameter names valueA and valueB. Those names say nothing about what is passed, and callers have to read the XML docs to know which address goes first. Renaming them to describe the appserver address and the server address makes the contract easier to read. It also keeps the interface consistent with the class that implements it and with ServiceWrapper.

The interface declares Set_Appserver(string valueA, string valueB) with XML docs describing the appserver address and the server address. The implementing class and the ServiceWrapper constructor use the same opaque names. In the implementation, the doc comment on the backing field that stores valueA even calls it a "card" address. ServiceWrapper builds a Uri from the first argument and, when the second is non-empty, resolves the second against it. So the second argument is a server path relative to the appserver, or empty when the first is already complete. I rename the parameters to direccionAppServer and direccionServidor throughout so the names carry that meaning. I prefer this over only fixing the comments.

Parameter names in C# are part of the surface for callers using named arguments. Any caller writing valueA: or valueB: probably needs updating, and I still need to check for those. The interface and implementation names should match so named calls behave the same either way. Behaviour does not change. A test should confirm that Set_Appserver still passes the two addresses to ServiceWrapper in the same order.